The example host can't serve the obsolete HTML5 viewer. Its page and the exported page pictures request URLs under "Html5Viewer/…", but nothing routes those requests to the viewer's controller actions, so the viewer can't page, drill down, export or show pictures. Make those requests reach the viewer so the example works end to end.

Right now the example's startup registers the WebReportViewer, WebReportDesigner and Windows client designer routes, a MapGet for the designer session, and then the conventional "{controller=Home}/{action=Index}/{id?}" route. The viewer's rendered page sets data-backend to BaseUrl plus "/Html5Viewer/", and picture URLs start with that too. The MVC helper's docs say "Html5Viewer/{action}" must lead to Html5ViewerController. The default route might happen to match, but only if the controller's class name resolves to "Html5Viewer". I'd rather not depend on that, so I'll map "Html5Viewer/{action}" explicitly with controller = "Html5Viewer" in the defaults. It has to be registered before the default route, just after the other viewer and designer registrations.

I'll add a short comment marking it as belonging to the obsolete viewer. The Home controller's Html5Viewer action and its view probably need adding alongside this. The tests should pin down that /Home/Html5Viewer renders an instance id with a PDF export option. They should also check that Page, PageCount, Picture, CancelPrint and TriggerPrint answer under /Html5Viewer/, including the drill-down and back headers.